The WLAN plugin leaks when it is torn down. Its dispose path unhooks the session-state handler, but not the network-switch handler it attached to the device plugin, and it never releases its tooltip. Separately, one corrupt or unreadable profile file in the profile folder aborts the whole scan for the highest profile order number. Teardown should release everything, and one bad profile file should not break the scan for the rest.

Dispose today detaches OnChangeConnectionState from guiSessionPlugin. The OnNetworkSwitched handler stays subscribed to the device plugin's NetworkSwitched event, so the host keeps a reference to a disposed control and could call back into it after unload. I detach it next to the session handler, guarded on devPlugin being non-null, since the device plugin may never have been assigned. I cast to ISwitchableNetwork to reach the event. pluginTooltip is a component that is not registered in components, so I dispose it explicitly inside the disposing branch. The unload test in another file probably counts remaining subscriptions on the host, and it should now expect none left behind.

In the max-order-number scan, LoadProfile deserializes each file inside one outer try. A single malformed file throws and jumps to the outer catch, which skips every file after it, so maxOrderNo can come out too low. Moving the try inside the loop means each failure is logged through GUIFuncLib.ActiveBugsHandler.Log and the loop carries on. I keep the outer catch for failures outside the per-file load, such as listing the folder. I deliberately don't delete or quarantine the bad file here, since that is a user-visible decision. A test should place a garbage file among valid profiles and check that the maximum order still reflects the valid ones.